Today the bridge always builds the iOS implementations of the shared configurator, game preparation, game play and push managers. That makes it unusable in the Unity editor, where no native host exists, so a game can't be run or tested there. In the editor the bridge should act as the host itself. The host should also be told which SDK environment the game's settings select.

Right now each factory — GetSharedConfigurator, GetGamePreparationManager, GetGamePlayManager and GetPushManager — returns its iOS type unconditionally. In the editor those classes try to reach native code that isn't there, so nothing works. I'll have each factory pick a Dummy counterpart when Application.isEditor is true and keep the iOS type everywhere else. A runtime check makes more sense than preprocessor symbols because it keeps both types compiled, and it lets a plain test process exercise the editor path. The Dummy types live in their own namespace, so the file needs that using.

Start already calls setEventObjectName with the container's name. Right after it, I'll call setSDKEnvironment with PelleVioSettingsBase.Instance.GetEnvironment(), so both the iOS host and the dummy learn which environment to use. This relies on the settings instance being available at that point, which is worth checking. The tests should pin a few things. Start must report the event object name and the environment, which comes out as sandbox under default settings. A second PelleVio must not replace the shared one. The editor host should ask the preparation delegate to load "gameID". After gameDidLoad it should hand over start info with levels in range, and malformed start info should reach the delegate as null.